The multiplayer test harness only supports two players: the second session is always on the fixed device "headless-device-0002". Chat tests need three players on distinct devices, plus a way to check everything a host has printed, not only wait for one line.

Today the second `HostSession` constructor takes an optional data directory and hardcodes the device "headless-device-0002". A third session built the same way would reuse that device. Probably the server would then treat it as the same player. There is also `WaitFor`, which succeeds once any output line contains a text. Nothing lets a test read the accumulated output, so it cannot assert that something was never printed. A chat test needs both: Cy must not see the area message or the whisper.

I'll change the constructor to take the device as a required argument. It always uses `Root`/data. The data override goes, since nothing seems to need it; I should check that no other caller still passes it. The mail test's call must become `new HostSession(ana, "headless-device-0002")`. I'll also add a `Printed` property that joins `m_output` under its lock, so reads don't race the output reader. The chat test can then poll `show` until a message appears and assert absences on Cy.